The guild shop manager and its sibling shop managers (daily, silver, gift, summon, arena, guide, recharge) are being renamed from the WCG prefix to a LANRARIA prefix across the client. The guild info window still refers to the guild shop manager by its old name in four places: subscribing to and unsubscribing from shop info changes, and reading the flash-icon state for the shop red tip. Once the old type name is gone, this window will no longer build. It should follow the rename and keep behaving exactly as it does now, so the guild shop red tip stays correct.

The guild info window uses the guild shop manager's static `instance` in three ways. It attaches `_onGuildShopInfoChg` to `onShopInfoChg` when the window opens and detaches it on close. `_showShopRedTip` reads `IsHaveFlashIcon` and shows a red tip count of 1 or 0. The change handler `_onGuildShopInfoChg` does the same read. Everything here still goes through `WCGGuildShopMgr`, and that name is being replaced by `LANRARIAGuildShopMgr` in the main left bar, the guild manager's red tip count, the player-info dealer that requests shop info, and the game's logout cleanup.

The cause is just that the type has been renamed. The fix is to switch these four references to the new name. The member names `instance`, `onShopInfoChg` and `IsHaveFlashIcon` stay as they are, judging by how the other files call them. I don't want a type alias or a leftover wrapper under the old name. A shim like that would keep two names alive for one singleton, and every other caller is being moved outright anyway.

The one edge case that matters is keeping registration and unregistration symmetric. If the `+=` moves to the new type and the `-=` stays on the old one, it won't compile. If some mix did compile, the handler would leak across window reopenings. So I'll change both together. The handler's signature still takes `EWCGShopType`, and that enum isn't part of the rename, so it stays. Other `WCG` names in this window, such as `WCGGuildMgr` and `WCGPlayerResourceMgr`, keep their names.

Once the build passes, the check I'd want is this. Open the guild info window while the guild shop has a flashing item and the tip shows 1. Trigger a shop info change that clears the flash and the tip drops to 0. Close and reopen the window a few times, then fire a change, and the handler should run only once. I should also search the project for any leftover `WCGGuildShopMgr` references in files I haven't touched yet.